The guild daily log refresh is hard to read. Its layout loop tracks the running vertical offset in a variable called `num`, and it names the freshly created row `item2`, so it is not obvious that the offset also serves as the total content height that drives the scroll-to-bottom step. Please give these clearer names so the method reads on its own. Layout, spacing, scroll behaviour and the number of rows shown must stay exactly as they are. This is only about readability, so future fixes to the log are less risky.

The refresh walks `m_PacketDailyList`. For each entry it either reuses an existing `GuildDailyItem` from `m_GuildDailyList` or creates a new child and adds it to the list. It places each row at a y of minus the running total, then adds that row's `F_GetHeight()` plus a 6-unit gap. After the loop it subtracts 350 from the same running total, clamps the result at zero, and uses it as the scroll offset. So `num` is really the accumulated content height, and it has two roles: row position and scroll extent. `contentHeight` says that. The reused row is already called `item`, so `item2` only tells the two branches apart, and `newItem` states what it is.

I am keeping this to a pure rename. The loop could be restructured, for example by merging the reuse and create branches so they share the positioning code, or by giving the 6f gap and the 350f viewport names. But that would change the structure and make the review harder. The task only asks for readability with identical behaviour. The local `b` used for the scroll value is also vague, but I am leaving it alone apart from making it read from `contentHeight`. Nothing else in the method should move. The trailing loop that hides surplus rows when the packet list is shorter stays as it is.

Because the names are locals, no other code depends on them. I still need to check that `contentHeight` and `newItem` do not shadow a field or another local in this class. A test should pin down the outputs, not the names. Rows of differing heights should still be placed cumulatively with 6-unit gaps. Reused and newly created rows should be positioned the same way. The scroll offset should be content height minus 350, clamped at zero for short logs.